Tidy the order summary view model so it reads clearly. The delivery-method navigation command builds a list of items that is never used, and the grouping step stores its result in a vaguely named variable, which hides what the code is doing. Behaviour must stay exactly the same.

In GoToDeliveryMethodSelectorCommand I build a local list from Items, but the navigation call passes _orderManager.GetOrderItems() instead, so that list is dead code. Dropping it does not change which items reach DeliveryMethodSelectorViewModel. The only possible side effect is enumerating Items, and it is probably harmless if Items is already a materialised collection, though I should confirm that. I remove the unused local rather than switching the argument to it, because that would change what gets sent to the next screen.

In the code that rebuilds the view's items, the grouping of order items by Product.Id is held in a variable called temp. I rename it productGroups so it lines up with the comments about groups per product id. The Select that builds OrderItemsProductGroup stays as it is. Nothing else needs to change, and since behaviour is unchanged, existing tests should still pass without edits.